Clean up the verbose type names in the card controls. ProgressCard and MessageCard write out System.Windows.Forms.Timer and System.Action in full, both where the spinner timer field is declared and constructed and in the AddAction signatures. The rest of the UI kit uses short names. This makes the cards noisier to read and inconsistent with neighbouring code. The goal is a pure readability tidy-up. Spinner timing, button creation and click handling must behave exactly as they do today.

Both ProgressCard and MessageCard keep a readonly spin timer. They construct it with Interval = 50, and its Tick handler advances angle by 18 degrees modulo 360 and invalidates. Each card also has an AddAction method that takes an Action callback, builds a FlatButton and wires Click to call the callback when it is not null. All of this is spelled with fully qualified names. The only reason to qualify Timer is to avoid ambiguity, so I want the short Timer and Action names here. This matches the style tidy-ups going on elsewhere in the project, such as dropping a redundant this. and a System. prefix on NotSupportedException.

The risk is name resolution. Action and the WinForms Timer are only unambiguous if the file imports System and System.Windows.Forms. Importing System.Threading or System.Timers as well would make Timer ambiguous and break the build. I still need to check the using directives at the top of this file. If one of those namespaces is present, I need an alias such as using Timer = System.Windows.Forms.Timer rather than relying on luck. Nothing else should depend on these names, since the field is private. AddAction's parameter type is still System.Action after shortening, so callers are unaffected.

No behaviour changes, so there is no new logic to test. The real check is that the project compiles and Timer binds to the WinForms timer: the Tick event fires on the UI thread, and Invalidate from that handler depends on it. A quick manual look is enough. The spinner should still complete one full turn per second, and action buttons should still invoke their callbacks.